The administration window fails to start under Mono. Its constructor sets the service controller's service name and machine name, and Mono's ServiceController throws when those properties are set. The admin tool should open on Mono and control the RennoNex service on the "Host" machine, or on the local machine when no host is configured.

Today the form constructor takes the existing BrataVel ServiceController and assigns ServiceName = "RennoNex" and then MachineName from the "Host" option, falling back to System.Environment.MachineName. On .NET this works. On Mono, setting those properties throws, so the dialog gets past InitializeComponent and LoadSolletorAppInfo but never reaches the status label. The fix is to build a new ServiceController and pass both values through its (name, machine) constructor. Reassigning BrataVel keeps every later use, such as the status text that reads BrataVel.MachineName, pointing at the right object. Using the property setters in some other order would not help, because the throw comes from the setters themselves.

The instance that InitializeComponent may create is now replaced. I should check whether the designer hooks anything to it, for example a container registration or event wiring, that the new controller would miss. The service name has to stay exactly what the installer registers. A test should construct the form with and without "Host" set and check that the resulting controller's ServiceName and MachineName are correct.